The test reset always points at a fixed database named turnierdb_test, so tests cannot run against a different database, for example in CI or parallel setups. The test database name should be configurable from the environment, and turnierdb_test should stay the default.

Right now Reset sets TTTURNIER_DB to a connection string whose host, user and password are fixed, and whose database name is always turnierdb_test. It then builds a Database, truncates the listed tables with RESTART IDENTITY, and loads db/example.sql. Anyone who needs a separate test database, say a CI job or a developer who keeps a different local schema, has to edit the source. I want only the database name to come from a TTTURNIER_TEST_DB environment variable, and turnierdb_test stays the fallback through a null-coalescing default.

I am not making the whole connection string overridable here, because host and credentials look shared across setups. I am also not reading TTTURNIER_DB itself, because Reset overwrites it on purpose so tests never touch the real database. One edge case: an empty value is not null, so it would produce an empty database name. I accept that. The CI configuration or docs elsewhere probably need to set the new variable.